The data validator's query for duplicate link-table rows selects LINKTABLE.BOLD_ID alongside a GROUP BY on the two end columns. BOLD_ID is not grouped or aggregated. Strict SQL databases reject the query outright, and lenient ones return an arbitrary row's ID. The check should run on any supported database and report a well-defined BOLD_ID for each duplicated pair of end values.

cLINK_REFERENCED_TWICE is a format template. Argument 0 and argument 1 are the two end columns, and argument 2 is the link table. It groups by the two ends and keeps groups where COUNT(*) >= 2. Its select list also contains the bare LINKTABLE.BOLD_ID, which is neither in the GROUP BY nor inside an aggregate. Engines that enforce standard grouping rules, such as SQL Server, Firebird and PostgreSQL, raise an error. Others silently pick some row's ID. Either way the duplicate-link check is unreliable. One option is adding BOLD_ID to the GROUP BY. That is wrong: every link row has its own BOLD_ID, so each group would hold one row and HAVING COUNT(*) >= 2 would never match. Wrapping BOLD_ID in MIN() keeps the grouping intact and gives a deterministic representative, the lowest ID in each duplicate group. I alias it AS BOLD_ID so column-name lookup still works. The ORDER BY on the end columns is fine because those are grouped.

The caller that reads this result probably fetches the BOLD_ID column by name or by position. That still needs a look, but the alias and unchanged column order should keep both working. If the caller uses that ID to build cleanup SQL, it now points at the lowest-numbered row. Whether that row should be the one kept or the one removed is worth checking. A test should insert three rows with the same end pair plus one unique row. It should assert that exactly one result row comes back, with COUNT 3 and the minimum BOLD_ID, and that the query runs on a strict-grouping database.